Many source files in the overclocking and processor code carry stale `using` directives for namespaces they no longer use. Among them is this QuickBoost Intel file, which imports CPU, Advanced, ErrorRecord, PowerManagement and BIOS setup namespaces. The clutter hides each file's real dependencies, adds compiler and IDE noise, and makes later refactoring harder. These unused imports should be cleared out with no change in behaviour.

This file in the `Norrano.VeldeNo.Overclock.QuickBoost.Intel` namespace imports a long list of namespaces. I believe several of them supply no types the code uses: `Norrano.ErrorRecord`, the Common Overclock CPU and Advanced namespaces, the non-Common `Overclock.Voltage`, `Overclock.CPU` and `Overclock.Advanced`, `Win32.Processor.Intel`, `ComputerSystemHardware.Utilities`, `BIOS.SetupControlEnvironment`, and the two PowerManagement namespaces (Alpha.PMC and InternationalRectifier.Security). The likely cause is code that moved or was dropped while the directives stayed behind. I am doing the same cleanup across the other QuickBoost, memory, ICC proxy, mailbox and AMD ratio files, so this file is one part of a wider sweep.

Removing directives is purely a compile-time change. The risk is that a type the code still uses only resolves through one of these namespaces, or that removing one changes which of two same-named types a name binds to. I keep the remaining Common Overclock, Voltage, QuickBoost, WinRegistry, Mainboard, EasyMethods, EasyFunctions, Processor and Ratio imports and rely on the compiler to flag anything I got wrong. The checks are a clean build of the whole solution with no new errors and no change in which overloads or types get picked, plus the existing QuickBoost tests, if there are any, passing as before.